Several list-view sorting comparers in UHFReaderManager hold the column text in variables named intx and inty, even though the values are strings and are compared as strings. The misleading names invite someone to "fix" the comparison numerically. I want them renamed to say what they are, with sorting behaviour unchanged.

Each of these nested comparers reads the Text of one sub-item, at index 2, 5 or 4 depending on the class, from both ListViewItems. It stores the two values in string locals called intx and inty and returns intx.CompareTo(inty). The comparison is culture-sensitive string ordering, so the "int" prefix is wrong and hints at numeric sorting that does not happen. I'll rename the locals to strx and stry in all three comparers and keep the sub-item indices and the CompareTo call exactly as they are.

I'm deliberately not switching to a numeric parse. That would change the sort order and the error behaviour for non-numeric text, and that is a separate decision. The same cleanup touches a sort helper elsewhere, where a temp named powncode becomes tem. Because behaviour is identical, a test only needs to confirm that ordering by each column is unchanged.